Looking up a match's category gives the wrong answer whenever its tournament has more than one draw. It returns the category of whichever draw comes first in that tournament. It should return the category, and so the prize, of the draw the match actually belongs to.

Right now GetByMatch queries DbSetDraw with CategoriesInTournament included. It filters on IdTournament equal to the match's tournament and takes FirstOrDefault's CategoriesInTournament. In a tournament that offers several categories, each category has its own draw, so matching on the tournament picks one arbitrary draw. Every match then reports that draw's category. The match already carries IdDraw, so the fix is to filter on IdDraw matching Match.IdDraw, and the doc comment has to say that.

A match with no draw still produces a null from FirstOrDefault, and the dereference ends in the wrapped exception. I keep that behaviour and state it in the comment. A test should place two matches in different draws of the same tournament and check that each resolves to its own category. It should also check the prize of the category that is not first, for example that the B-category match gives its own prize.